When a report is opened, the host view puts the header ("Report Company List on table Company") and the rendered rows together in one Text string. Tests and consumers cannot tell the title apart from the report content. The report's rows should be available separately from its header text, so callers can inspect the body alone.

Right now the report test takes Handlers.Views.Single().Text and checks everything against that one string. It checks that the header starts with "Report Company List on table Company", that "Acme Ltd" is present and that "Globex" is absent. Because the title and the rows share one string, a Contains check could match text in the header rather than in the data. The views a host receives also give no clean place to read report content from.

I want each view to keep Text for the header and carry the rendered rows in a separate Body. The test will keep the whole HostView, assert the header prefix on Text, and assert the Acme-included, Globex-excluded filtering on Body. That pins down that the default Type parameter, Customer, really filters the rows. The host view type and whatever builds report views still need updating so that Body is filled in. Any other tests or handlers that read report rows from Text probably need a look too. The export path, which reads Key, stays as it is.